When a full page is pushed over another, the page underneath is deactivated. Its coroutines and animations stop, and when the user comes back it has frozen or been reset. Covered pages should keep their GameObject active and keep running, while still getting their OnInactive and OnNavigatedFrom callbacks. Only pages that leave the stack should be hidden.

Today Page.Hide does several things at once: it clears Active, calls OnInactive and OnNavigatedFrom, and then calls SetActive(false). UIEngine.Forward calls HideAll for every page except GuidePage, Dialog and DialogEx. The back-to path also calls HideAll. So any page that is only covered gets deactivated, and Unity stops its coroutines and animators. Dialogs avoid this only because they skip HideAll completely. That same skip is also why GuidePage can still find a button on the page below it.

I will split Hide into two methods. Cover runs the callbacks and clears Active, and keeps the early return when the page is already inactive. Hide calls Cover and then deactivates the GameObject. HideAll becomes CoverAll. Remove now always calls Hide, including for pages that are not on top, so anything leaving the stack gets deactivated. The back-to path has to Hide the pages above the target before it cuts them out of the stack. Otherwise they would stay active. Pages that are already covered return early from Cover, but SetActive(false) still runs, which is what I want. The comment on Active should now say it means "on top". A test should cover three things: a covered page stays activeInHierarchy and gets OnNavigatedFrom exactly once, a popped page is deactivated, and pages above a back-to target end up inactive.